Group IDs ("SA", "NU") and user-facing texts such as the "Administrator" and "Normal user" group titles and the Vietnamese subsystem group heading are typed out by hand wherever the launcher needs them. The same literal is repeated across branches and across forms, so a typo or a wording change in one place silently breaks group checks or makes headings differ. I want these IDs and texts to live in one shared place. Every screen that compares group IDs or shows these labels should use it, with no visible change in behaviour or wording.

The list-building code in this part of the form checks the signed-in group by calling group.GetGroupID().Equals with the raw strings "SA" and "NU". InitListViewSystemsForSuperAdminManageSystems does the same. In both branches of the user-accounts setup, two ListViewGroup objects are created, and the strings "Administrator" and "Normal user" are written out again for the constructor key, Header, Name and Tag. The systems list does the same with "Các phân hệ của VEMIS". A single group title is spelled four times per branch and two branches repeat it. The group IDs are compared in other forms as well, such as the change-password handler and the change-account password link.

The risk is drift. The group Name is a lookup key, and the group ID comparison is an exact, case-sensitive Equals. A one-character slip in any of these copies produces no compile error. It only causes a branch to be skipped silently or a group to end up empty. Any future change to the wording, including a translation, means finding every copy by hand. Moving the values into one shared holder, the DEFINE class, turns them into names the compiler checks. The edit in each place becomes a reference instead of a retyped literal.

I considered other options. I could keep local constants in this partial class or factor out a helper that builds the two account groups. A local constant still leaves the other forms with their own copies of "SA" and "NU". A builder helper would be a larger restructuring than this task needs. So I am only swapping literals for DEFINE.SAGroup, DEFINE.NUGroup, DEFINE.SARole, DEFINE.NURole and DEFINE.VEMIS_SubSystemsText, and leaving the control flow alone. The Clear-then-rebuild order stays as it is. So does the rule that any ID other than SA or NU leaves the list untouched.

The main edge case is value equality. The constants must hold exactly the same text the literals did, Vietnamese diacritics included. Otherwise the Equals checks and any code that finds a group by its Name will stop matching. The NU branch of the systems list passes "VEMIS_SYSTEMS" to the constructor and then overwrites Name with the subsystem heading. That odd key is outside this task's scope, so I leave it as is. As the existing comment notes, both branches still end with the same Name. I also need to make sure the item-building code further down in these methods uses the same groups and not a literal name of its own. That part probably assigns groups by variable, but it still needs a look.

Other forms need the same treatment so the shared values are used everywhere. That includes the change-password and change-account panels, the delete-subsystem confirmation and error boxes, and the Đăng nhập/Đăng xuất button text. The logout button compares its own Text against the login and logout labels. So those two texts must come from the same constants wherever they are set and wherever they are checked, or the toggle breaks. Some strings, such as the allowed-character password message, may stay literal for now. That is acceptable as long as no comparison depends on them.

A test should pin down behaviour, not wording. For a group ID equal to the SA constant, the accounts list should have exactly two groups whose Name, Header and Tag equal the two role constants, in that order. The NU case should give the same group layout with one item. An unknown ID should leave an existing list unchanged. The systems list should have one group named by the subsystem constant for both IDs. A check that each constant equals the previous literal text also guards against accidental wording changes.